The tests for Form1 carry a numbering scheme in their names, such as Job1_ through Job8_, and the class summary calls them "the jobs of the program". The numbers carry no meaning a reader can check. They tie each test to a position in a list, so adding, removing or reordering a behaviour forces renames or leaves gaps. They also clutter the test runner output. The test names should describe only the behaviour they check, and the summary should say plainly that the tests cover what the program does through Form1. The stubbed folder setup stays as it is.

Each test in Form1Tests starts with JobN_ and then a descriptive phrase. Examples are Job1_LoginIsAskedOnceAndSaved, Job3_StartFrameStepsOnFallsBackPastTheEndAndNeedsAPreview and Job8_SendShrinksAndUploadsOnlyOnYes. The descriptive part already says what each test pins down. The prefix only adds an ordinal, and the class summary reinforces it by calling these "the jobs of the program". That wording suggests a numbered list of jobs exists somewhere and the tests mirror it. Nothing in the tests depends on that order, because each one sets up its own state through Open() or the settings.

The simplest fix is to drop the prefix and keep the rest of each name unchanged. I could renumber, group the tests into nested classes, or put the ordinal in a Category or Order attribute. Each of those keeps the numbering alive in some form, and I want it gone. NUnit runs tests in no guaranteed order anyway, and the server stub lays out the folder again before each test, so removing the numbers changes no behaviour. I also reword the summary to "What the program does, through Form1". The sentence about squat.mp4, lunge.mp4 and plank.mp4 with plank.jpg stays as it is.

Before renaming, I need to check a few things. Nothing should refer to these methods by their old names, such as a filter in a build script, a CI test selection, or a playlist. I'll search the project for "Job" followed by a digit to be sure. I also need to check that no two names collide once the prefixes are gone. The eight descriptive parts are all distinct, so they don't.

No new test is needed, because the bodies stay exactly the same. The check is that the suite still discovers and runs eight tests from this class under the new names, and that they pass against the stub as before. If a runner or report keyed on the old names, it will now show the tests as new, which is acceptable.